After creating a batch file, the app opens the target folder through the shell, which always means Windows Explorer. It should open folders, like web links and reports, in the browser named by the "Browser" application setting, and keep the shell behaviour when that setting is absent.

At the moment, createBatchFile calls job.CreateBatchFile with the folder text box value. It then shows the success message and passes the same path straight to System.Diagnostics.Process.Start, so the folder always opens in Windows Explorer. The about link does the same with its web address. Each caller is hard-wired to the shell, and there is no way to honour a configured browser. Instead of repeating a configuration lookup at every call site, I am sending these calls through one shared Open helper on Common. That helper reads the "Browser" setting and falls back to the shell when the setting is not there. Here I only replace the Process.Start call and update the doc comment to mention the configured browser.

The order stays as it is: the folder opens after the information box is dismissed. Other Process.Start call sites probably need the same change and still need a look. A test should check two cases: with no Browser setting the path goes through the shell, and with the setting present the named browser gets the folder path.